The unit category enum has been consolidated, so old members like Turret, DefenceUnits, DefenseEquipment, StaticDefence, Undefined and Military no longer exist. The technologies screen card still refers to Turret for its icon rotation. It needs to follow the new categories so the project builds and defensive units still show upright.

The technology card item picks its unit icon rotation from the unlocked unit's category. Right now it checks for CategoryType.Turret and draws those upright with Quaternion.identity. Every other unit is tilted to Euler(0, 0, -15). The enum has been reshaped so that the defensive categories, which other screens call DefenceUnits, DefenseEquipment and StaticDefence, are all now Defense. Undefined becomes None, and Military becomes Combat. Turret is probably folded into Defense as well, so this reference has to move with it or the file won't compile.

I am mapping Turret to Defense instead of keeping a special case. The shipyard, hyper bunker and fleet screens all treat Defense as the single stationary-defence bucket. One behavioural point needs checking: if Defense now covers more unit types than Turret did, all of them will render upright. That matches the intent, since stationary defences are the ones drawn upright, but I should verify it visually. A test should check that a Defense unlock yields identity rotation and a Combat unit gets -15 degrees.